Two helpers in GameSession, TapButton and Live, are hard to read. They spell out fully qualified names like System.Linq.Enumerable and UnityEngine.UI.Button inline and call LINQ as static methods. I want them written in ordinary C# style so they are quick to scan and maintain, with exactly the same behaviour as today.

TapButton gets every live Button from EngineHost.LiveComponents and puts them in a list. It then picks the last live Text whose text equals the argument and finds the index of the button that shares that label's GameObject or is its parent. It runs "tap Button#<index>.onClick". Live<T> returns the component at the given index. Both work, but every type and LINQ call carries its full namespace and goes through Enumerable.ToList, Enumerable.Last and Enumerable.ElementAt explicitly. That noise hides the simple logic.

I'll add using directives for System.Collections.Generic, System.Linq and UnityEngine.UI at the top and rewrite the calls as extension methods on the same sequences. This is only a change of syntax. The Last predicate, the FindIndex condition and the command string stay identical, so the edge cases keep their current behaviour. No matching label still throws from Last, and no matching button still yields -1. UnityEngine.UI.Text and Button don't clash with anything among the existing usings, so nothing else needs to change. Existing tests that tap buttons should still pass unchanged.